The CSV export API misspells "CSV" as "Cvs" throughout: the head and data methods on every config class, and the helper tool class. This makes the code confusing and hard to search. The names should read "CSV" consistently, and the exported columns and values must stay exactly the same.

Each derived config class builds its header by calling its base's static head method and appending columns. Its data method overrides the base's data method, concatenates base output, and formats fields through the helper class (ListTechLevelData, EscapeCsv, ListTechMaterial and the like). The whole chain uses the "Cvs" spelling. In this spawn-at-self skill, the head adds prefab, follow-player and tech-level columns on top of the active-skill head, and the data appends the matching three values. The fix is a straight rename to CsvHead, CsvData and CsvTool. Nothing about column order or content changes.

This is a rename and not a pair of aliases, because the methods form a virtual/override hierarchy. If any subclass keeps the old name while its base changes, compilation breaks. So every class in the hierarchy, the attribute list's data method, and the tool class must move together. The reflection-based exporter looks up the static head method by string name, so its string literal must change as well, or it will silently skip every list. Comments that mention the old names need updating too. The test should pin down that a row's cells still line up with the header names, for example a building's name, price and level columns.